The local variable that holds the root window singleton is named `macheteRoot`. That name does not describe what it holds, and readers of the purchase-order opening loop are left puzzling over it. It should get a name that plainly says it is the application's root window, with no change in behaviour.

Right now the code grabs `FmNewRootWindow.Instance` into a local called `macheteRoot`. Inside the loop over `poPackList` it calls `APIDoAction(FmNewRootWindow.SubmenuItem.P_NewPO)` on that local to open a `CtrlPurchaseOrder` for each purchase order. Where "machete" comes from is unclear. It gets in the way right next to the comment about each PO opening in its own window. I'll rename it to `rootWindow`, which matches the type and role without repeating the long type name.

This is purely a local rename. Both uses sit in this block: the declaration and the call inside the foreach. Nothing else needs to change, though a quick search for other `macheteRoot` references in this method is worth doing before building. Behaviour is identical, so no new test is needed beyond the existing build compiling and purchase orders still opening as before.